When a request is created and the customer is notified, there is no way to send files along with the notification email. Callers want to name files that sit in the attachment folder and have them attached to the customer mail, with unknown files rejected before anything is created. Separately, uploaded attachments are stored under a name built from the request, action and file name, so two uploads with the same file name overwrite each other. Content that is not valid base64 also breaks the whole call instead of being reported cleanly as a failure.

Today mail_customers loops over the request's customers and calls db.notify with a subject and body only, so a customer notification can carry text and nothing else. The request-creation path already has a customer_notify_attach list on its input. I want that list to reach the mail. The smallest route is an optional trailing string array on mail_customers, defaulting to null, passed straight to db.notify. Existing callers stay unchanged. db.notify probably has to grow the same parameter so it can attach the files and record them against the notification. That still needs a look and a change of its own, as does start_request, which must forward the list.

I expect the names to be plain file names relative to c__traveller.attachment_folder. The request checker should refuse a name that doesn't exist there with "Unknown attachment: ..." before the request is inserted. That way a bad name leaves no half-made request behind.

save_attachment writes uploaded content to a path made from request_id, action_id and the file's own name. Two uploads named w21.txt on the same request and action land on the same path, and the second silently replaces the first. Both remark rows then point at one file. I could add a counter or check for existence first, but a Guid prefix is simpler and avoids races. I keep Path.GetFileName of the original so the stored file still shows where it came from. The remark row keeps the original file_name, so callers still see what they uploaded.

The same function calls Convert.FromBase64String directly, so bad content throws a FormatException out of the batch loop. I'll wrap the decode in a small helper that returns null on failure. save_attachment will then return an error string, or null on success, instead of void. In the action loop that message is added to failed and the loop continues before db.commit, matching how a failed action is already handled there. What happens to the uncommitted work for that action depends on the surrounding transaction handling, which I should check.

Tests should pin three things. First, the created request's customer notification lists the named file, and a mail written to the mail folder mentions both the address and the file. Second, an unknown attachment name is refused with the exact message, and the request count does not change. Third, two uploads with the same name and different content both survive with their own content and existing paths. The invalid-base64 path deserves a check that the message names the file.